The token-exchange monster picker has redundant (int) casts around tokenExchangedInfo lookups and monsterCollected. They are applied where the card's exchange count is compared against the event's monsterLimit, both when the card is drawn and when it is tapped. The casts make this code harder to read. The wanted outcome is the same comparisons written without them, with the transparency and dialog behaviour unchanged.

Right now the view casts values to int in three places. One is the transparency check that compares the stored exchange count for data.card.monsterId against tokenExchangeMonsterEventInfo.monsterLimit. Another is where monsterCollected is assigned from tokenExchangedInfo. The last is the tap check that decides whether to build the DialogBuilder exchange dialog. The casts add noise to a comparison that already reads as integer against integer. I drop them and leave the comparisons and branches as they are: below the limit means opaque and the dialog opens, at or above the limit means transparent and no dialog.

What needs confirming is that the dictionary value type and monsterCollected are already int, or at least implicitly comparable to and assignable from monsterLimit. If tokenExchangedInfo stores a wider type such as long, the assignment into an int would no longer compile. If it stores float or object, the behaviour or the build would change, so I check the declaration before removing the casts. No other files depend on these lines. A useful test checks a card one below the limit and one exactly at it: the first is opaque and opens the dialog, the second is transparent and opens nothing.